The event request and response tables in the socket events namespace do nothing. Building a GetEventInfoRequest or GetLeaderboardRequestV2 yields an empty offset instead of a real table, and reading a GetEventInfoResponse always reports no event info, even when the server sent some. The client therefore cannot ask for an event's details or a leaderboard page, nor read the reply. These tables must write and read their fields properly, so that requests carry the event id, theme index, page and leaderboard type, and responses return the event info when it is present.

Right now every member of GetEventInfoRequest, GetEventInfoResponse and GetLeaderboardRequestV2 is a stub. `__init` ignores its arguments, so `__p` stays a default Table. The `Add*` methods write nothing. `CreateGetEventInfoRequest`, `CreateGetLeaderboardRequestV2` and the `End*` methods all return `default`, which is offset zero. The `EventInfo` getter always returns `default`, which for a nullable struct is null. Any request built through these helpers carries no data, and any response looks empty. That is the whole problem: the table plumbing was never filled in.

For `__init`, I bind `__p` to a new Table over the given position and buffer. That matches what GetLocalRanksResponse and Rank use, so the whole namespace behaves the same way. The `EventInfo` getter then follows the usual pattern for an optional sub-table. It looks up vtable offset 4. If the offset is nonzero, it follows `__indirect` to an fbs.events.EventInfo and assigns it over the same buffer. If the offset is zero, it returns null, which keeps the documented "null when the reply carries no event info" behaviour.

On the builder side, the slot numbers follow the field order the signatures imply. In GetEventInfoRequest, the event id goes in slot 0. In GetLeaderboardRequestV2, event id is slot 0 (`AddOffset`), theme index is slot 1 (`AddByte`), page is slot 2 (`AddUshort`), and type is slot 3 (`AddByte` of the enum cast to byte). Each scalar is added with a default of 0, so the builder leaves out values equal to zero unless it is set to force defaults. The doc comment says LeaderboardType.User is the default and may be left out. That only holds if User is 0 in the enum, which I still need to check. The `Create*` helpers start the table with the right field count (1 and 4). For the V2 request they add fields from largest to smallest: the 4-byte offset, then the ushort page, then the two bytes. This keeps alignment padding low, and the order of the calls does not change the slot layout. The comment on `EndGetLeaderboardRequestV2` notes that the event id string has to be created before the table is started. The helper cannot enforce that, so callers must still create the StringOffset first.

I could leave the stubs and read the buffers by hand in the wrapper classes. But these tables are exactly where every other FlatBuffers accessor in the project lives, and GetLocalRanksResponse and Rank are being filled in the same way alongside this. Keeping one style means the Highrise.Event wrappers, such as EventLeaderboard and LocalEventRanks, can simply read properties.

A few edge cases matter. A default StringOffset for the event id still goes through `AddOffset`. That value is 0 and matches the default, so the field is probably just omitted, not written as a bad reference. I should confirm how the builder treats a zero offset. A response with no vtable entry for slot 4 must come back null, not a struct pointing at garbage. The enum cast to byte assumes LeaderboardType is byte-backed, which I should verify.

Tests should round-trip through a real FlatBufferBuilder. They should build a GetLeaderboardRequestV2 with non-default theme index, page and type, finish the buffer, and read each field back at the expected slot. A second case should build one with all defaults and check that only the event id is present. For GetEventInfoRequest, the event id string should survive the round trip. For GetEventInfoResponse, one test should have the EventInfo table set and return a non-null value, and another should leave it out and return null.